GetCompaniesByAddress stores each collection in a one-use local (offices, builds, coffices) before looping over it, which makes a short iterator harder to read than it needs to be. Tidy it so it reads directly, with no change in which companies it yields or in what order.

GetCompaniesByAddress is an iterator. It casts the address to Address, walks its CompanyOffices and yields each office's Company once, using the companies list to skip duplicates. It then walks the address's Buildings and, for each one cast to Building, walks CertainCompanyOffices and does the same dedup-and-yield. The IEnumerable locals offices, builds and coffices are each assigned once and used only as the source of the next foreach, so they add lines without adding meaning. I'll put the expressions straight into the foreach headers and leave the loop bodies and the dedup logic alone.

Because this is an iterator, each collection is read when its foreach starts in either form, so laziness and ordering stay the same. The cast of building with as still leads to a NullReferenceException when a building isn't a Building. That behaviour is unchanged, and I'm not touching it here. A test should confirm that a company reachable through both a direct office and a building's office is yielded only once, and in the same order as before.